Importing a DXF layer whose closed outline is made only of straight lines, with no arcs, or only of arcs, does not produce an outline. It should be chained into a closed shape and open the custom outline tool. Mixed and single-kind outlines should both work.

The chaining loop runs only while `lines.Count != 0 && arcs.Count != 0`. If a layer has no arcs, it never runs at all. If one kind runs out first, it stops early and leaves the rest unjoined. Either way `data` ends up short, probably under the `data.Count < 3` check. I want the loop to continue while either list still has pieces, so the condition becomes `||`.

With `||` the loop needs its own exit. Leftover pieces that do not touch the current end within `err` would otherwise spin forever. So I reset `flag` once at the start of each pass, not on every line iteration. I set it in both arc branches, as the line branches probably already do before their `break`. A pass that joins nothing then breaks out, and the existing size check deals with open or broken outlines. Removing from a list inside `foreach` stays safe because each removal is followed by `break`.

The test should import a four-line 600 by 400 rectangle and check that the outline tool opens with sides 1000, 667, 1000 and 667 after scaling. Reaching the CAD screen from the start screen means there may be no current model. The preview controller's loop over the selected areas needs a null guard too.